The UI test files each carry their own copy of the "log in, then decline the push-notification prompt" routine. This file also repeats the supervisor path of signing in as Sam, opening the side menu and choosing a drawer row. These copies can drift apart. The supervisor tests here should use the shared helpers, so that a change to the login flow only has to be made in one place.

At present this file has a private SignInAsSam that calls Login with sam's credentials and btnSupervisor, then sends "dialog No" and "wait" if the screen shows the push-notification question. The timecard-report test and OpenJohn both call it and then tap btnToggle and pick a list_drawer row by hand. The shared test helpers already have OpenSupervisorJob, which performs that same login, dismissal, toggle and drawer pick. So the setup in this file duplicates it. Other test files also each have a private SignIn doing the same login-and-dismiss, and one of those goes through DismissPushQuestion.

My plan is to move a single SignIn into the shared helpers next to OpenMenuItem. OpenMenuItem and OpenSupervisorJob will both build on it, and the private copies elsewhere go away. In this file I replace SignInAsSam and the manual drawer steps with OpenSupervisorJob(host, "REPORTS") and OpenSupervisorJob(host, "MY TEAM"). The remaining Run steps then begin at the report item or the employee list. I should check that OpenSupervisorJob finishes with a wait after picking the drawer row, because the old sequence waited at that point. Callers of the removed private SignIn methods need to resolve to the shared one. The existing assertions, such as "3 of 4 selected" and John's records opening, should keep passing unchanged, and that shows the navigation still matches.